The coordinate text box shows broken text for small values. A latitude of 5.25 in degrees mode comes out without its leading zero, and minutes or seconds under ten lose their padding, as in "5.0′" instead of "05.0′". The fields then no longer sit at fixed positions, so typing over digits or reading the text back fails. Changing IsLatitude at run time also leaves the old text in place until the value is set again. Every field should always be shown at full width, and switching between latitude and longitude should reformat the displayed value at once.

Today GetString builds the text with formats like ".00" for whole degrees, ".0" for decimal minutes and ".00" for seconds. Those formats print no integer digits beyond what the number needs, and none at all for values under one. So 0.5° becomes ".50°N", 5 minutes becomes "5.0′", and 3 seconds becomes "3.00″". The whole-number parts in typeDM and typeDMS already use "00" or "000", so the padding is only inconsistent in the fractional fields and in typeD. Because the control reads the value back from fixed character positions, a short field shifts everything after it and the parse goes wrong.

The fix is to give every fractional field an explicit integer width. Latitude degrees in typeD get "00.00" and longitude degrees "000.00", matching the "00"/"000" widths used for degrees elsewhere. Minutes in typeDM get "00.0", and seconds in typeDMS get "00.00". I considered padding the string afterwards, but changing the format strings keeps the width rule in one obvious place and matches how the integer fields are already written.

IsLatitude has its own problem: the setter only flips m_bLatitude. The visible text keeps the old hemisphere letters and degree width, and the next parse then reads the text with the new layout. The order matters. I have to capture the value with GetDouble() while the flag still describes the current text. Then I flip the flag and assign Text from GetString(). If I read after the flip, the parse would use the wrong offsets. Negative values keep their sign through m_dbValue, so S/W versus N/E follows from the stored value.

The sibling CoordTextBox has the same padding gap: its degree format is empty for latitude, and its minute and second formats carry no leading zeros. It needs the same treatment so both controls hold their masks. Tests should check that a value set in each unit and hemisphere reads back unchanged. They should also check that 5.5 in DMS shows as "05°30′00.00″N". Finally, after toggling IsLatitude, the text should be reformatted while the value is preserved.